The XML formatting layer's layout blocks (LayoutBox here, and FormattedBlock alongside it) sit in the wrong place in the type hierarchy. They derive from the styling context base instead of the cell layout type that the rest of the layout code expects. Their length handling also relies on a builder type that is going away in favour of the interval type's prioritized form. The blocks should take part in layout as cell layouts, and minimum/optimum/maximum lengths with priorities should keep resolving exactly as they do now. Without this, the formatting code no longer lines up with the layout API it depends on.

LayoutBox currently inherits from Dalronia.Formatting.Layout.Styling.StyleContext. Its spacing-resolution code already mixes in Dalronia.Formatting.Layout.CellLayout for `parent`, but it declares `container` and `reference` as StyleContext. Lengths are built with `AxisLength.Builder`: the default leader length has minimum 0, optimum 12, and a maximum taken from the page's extent at Span.End. The per-side offsets start as a SideMap of two NaN builders, and ApplyLengthAttribute takes a builder and fills minimum, optimum or maximum according to a priority. What I need is for the block to be a CellLayout, and for that builder role to come from `Dalronia.Interval.PrioritizedInterval`.

I'm keeping the name `AxisLength` but pointing it at `Dalronia.Interval` with a using alias. That way the NaN defaults and the `new SideMap<AxisLength>(new AxisLength(Double.NaN), ...)` returns keep compiling unchanged, and only the builder spelling changes. The other route would be to rewrite every AxisLength reference to Interval. That makes the change noisier and hides the one real semantic swap, which is builder to prioritized interval. I'm assuming PrioritizedInterval has the same constructor taking a double and the same settable Minimum/Optimum/Maximum properties. That still needs a check, because the priority-based override in ApplyLengthAttribute depends on it. The `container, reference` locals become CellLayout so they match the new base and the `parent` variable.

FormattedBlock in the Layout namespace needs the same rebase and the same alias. Its NaN-initialized builders in the flagged-node path and the ReadDimension signature switch to PrioritizedInterval as well. It also becomes internal. It can't stay public while deriving from a base it may not expose, and LayoutBox is internal already. Any callers outside the assembly, and any code that casts these blocks to StyleContext, probably need a look. Members that came from StyleContext have to exist on CellLayout too, or be reached through it. I'll rely on the compiler to surface those gaps.

Edge cases worth a test: NaN-initialized offsets must stay NaN when no attribute sets them. A higher-priority attribute must still override a lower one for the same bound. The leader default must still resolve to minimum 0, optimum 12, and a maximum equal to the page extent along the end side. A test should also confirm that spacing resolution still walks the ancestors correctly, now that container and reference are typed as CellLayout.